Long-line wrapping produces corrupted text when the body uses a multi-byte charset such as UTF-8. Characters get duplicated, dropped or cut in half at wrap points, and wrapping may not happen at all. The wrapper needs to break lines at the same places as for single-byte text and keep every character intact. Non-ASCII messages currently arrive garbled.

The wrapping loop decodes `maxLength` bytes from `data` into `chunk` and then advances `position` using character indices: `index + 1` after each newline, and `chunk.Length` or `index + 1` after a break. That only works when one character is one byte. With a multi-byte encoding the byte cursor falls behind, so the same bytes are decoded again and text repeats. Decoding a fixed byte count can also end in the middle of a character and turn its tail into a replacement char. The `chunk.Length >= maxLength` test also fails once the decoded text is shorter than its byte count, so long lines go unwrapped.

I'll decode with `encoding.GetDecoder().GetChars(..., false)` into a `char[maxLength]` buffer. A non-flushing decoder does not emit an incomplete trailing sequence, and chars never outnumber bytes for these charsets, so the buffer is large enough. The returned count becomes `chunkLength`, and the wrap test compares against it. Every `position` advance becomes `encoding.GetByteCount` of the text actually appended. The CR/LF lookahead uses the chunk's byte length as well. Byte counts of substrings may be off for stateful encodings, and that probably still needs a look. A test should wrap a UTF-8 line of multi-byte characters longer than `maxLength`, both with and without break chars. It should assert that the output, once the inserted newlines are removed, equals the input exactly.